The interface customization handler is hard to read and maintain. System.Xml and System.IO types are fully qualified everywhere. Some names are misleading or misspelled: the compressed chunk text is called a "headers" string, the schedule table variable is spelled "Scheaduler", and the two hash helpers have C-style double-underscore names. There is also a redundant write-back to the cache, an out variable initialised for no reason, and a double-negated Enabled check. I want this tidied so the code says what it does. Chunk contents, fingerprint values and the enabled result must not change.

Today the handler streams interface customization XML in chunks. GetXmlChunk takes the cached document from si.InterfaceCustomizationXml, or builds it from the database. It shallow-clones the document, copies the root and its attributes by hand, and moves child elements across, walking from the end of the list. It then saves the new document to a StringWriter, dumps it and deflate-compresses it, and stores the pruned original back in the cache. Everything works. The trouble is the noise: every XmlDocument, XmlElement, XmlAttribute and StringWriter is written with its full namespace. That makes the chunking loop harder to follow than it needs to be.

Most of the fix is mechanical. I add using directives for System.IO and System.Xml and drop the prefixes. Before I rely on the short names, I need to check that nothing else in scope, including CallingClasses, defines a conflicting type such as XmlDocument or StringWriter. Otherwise a short name could silently bind to the wrong type or fail to compile.

Several names mislead the reader. The string that holds the saved chunk is called headersString, but it is the whole chunk's XML, so I rename it chunkXml. MADBScheaduler is a misspelling, and it becomes MADBScheduler. The two hash helpers, __hash_djb_t and __hash_sdbm, look like C macros, and the "_t" suffix hides that the first one is plain djb2. I rename them HashDjb2 and HashSdbm. They are static and not public, so they are probably only called from the fingerprint loop in this class. I still want to search the project to confirm that before renaming. The bodies stay exactly as they are. The fingerprint is likely compared against a value the client already holds, so any change to the uint wraparound arithmetic would force needless reloads.

A few statements do nothing. In the cached branch, the code reads doc from si.InterfaceCustomizationXml[deviceId] and immediately writes the same reference back. That is a no-op, so I remove it. The write-back that matters is the one after compression, which stores the pruned document, and it stays. In DownloadXml, data is initialised to null before being passed as an out argument. The callee has to assign it anyway, and GetXmlChunk sets data to null on entry, so the caller's initialiser can go. I rewrite !(Enabled == 0) as Enabled != 0, which is the same condition and reads directly. I considered restructuring the shallow-clone-and-copy logic or the chunk loop too. That would change behaviour I can't easily verify, so I leave them as they are.

Other files get the same kind of cleanup. FeatureConfigHandler has the same fully-qualified XML and IO types and the same redundant out initialiser. The sync code drops some System.IO qualifiers and renames a local that shadowed the MeciSync type. The web service stops qualifying its own static GetLastErrorMessage. Keeping this file in the same style makes sense.

Since the intent is no behaviour change, tests should pin down outputs. HashDjb2("a") should return 177670, as the doc comment states, and the empty string should return 5381. HashSdbm should equal 65599 * h + c with uint wraparound, checked with a large h. For chunking, the test should feed a cached document with more children than fit in one chunk. Each chunk should carry the root's Version and FP attributes, the last chunk should be flagged, and the cache should hold the pruned remainder between calls. Finally, the Enabled check should return true for any nonzero value and false for zero.